Every test class that runs the game repeats its own setup and teardown: a fresh process, a private save folder, console capture, and cleanup. The copies have drifted, so each class resets a different set of leftover state. Tests should share one consistent setup and teardown, so no class leaks state into the next.

MenuScreensTests builds its own setup. It clears HTTP_PROXY, calls FreshProcess for a data path, and redirects Console to a StringWriter. Its Dispose puts the console back, resets FrameLoop, clears APP_VERSION_NAME and deviceUniqueIdentifier, and deletes the folder. The other classes each do part of this, and some add a reset it lacks. ScreenTests also restores Localization.language. StartTests clears HTTP_PROXY again on the way out. GameplayTests and MechanicsTests capture nothing at all. Whichever class runs after one of these can inherit a stale language, device id or version name.

I'll lift this into an abstract GameTest base next to TestWorld. Its Dispose will be the union of every reset the classes currently do, and dataPath and log will be protected so the existing test bodies keep compiling. A base class suits this better than a shared helper method, because xUnit builds one instance per test and calls Dispose on it. MenuScreensTests and the other classes then derive from GameTest and drop their own copies. The classes that never captured the console will now capture it too, so a test that reads the console output probably needs a check.